When saving report user assignments fails (during the delete, an insert, or the commit), the transaction is rolled back but the user sees no error. They should be told what went wrong. Also, the "select all" checkbox state should correctly reflect whether every user row is checked after loading.

Right now the failure branch only calls dr.RollbackTransaction(), and the comment there admits nothing is reported to the user. The user therefore believes the save worked when it did not. I'll show BD.IDB.Err.Description in an error MessageBox captioned with the form's Text, and I'll do it after the rollback so the dialog doesn't block while the transaction is still open. That error object probably still holds the failing call's message after the rollback, but I should confirm that the rollback doesn't clear it.

For the loading code, allSelected is currently settled inside the reader loop, and it probably misses rows. I'll leave the loop alone. After dr.CloseReader() I'll walk m_tmUsers.Rows and clear allSelected if any row's first cell is unchecked. That makes the header checkbox agree with the actual rows, and an empty table keeps whatever value the loop left. Tests should cover a failing insert showing the message, and a partially checked list leaving the select-all box unchecked.